The headless harness for driving the car game can't yet check the car's sound or the wheel-skid smoke. The "show" line for the player's car reports speed, gear, rpm, steering, torque, brake lights and whether it exploded, but not the engine sound's pitch or how many wheels are smoking. Scripts should also be able to set the car sliding sideways with its wheels rolling on the ground, and to press a key or set an input axis. That way engine-pitch and skid-smoke behaviour can be exercised and read back.

Right now Drawn3D builds the car line from VehicleControl state plus the wheel colliders. It finds those colliders inline by filtering Engine.objects for objects named "WheelCollider" and relies on them coming back in the order front right, front left, back right, back left. That order is what makes the i < 2 test in the driven-wheel filter mean the front wheels, and what makes wheels[0].steerAngle a front wheel's angle. The line says nothing about the audio on the player or the wheel particle emitters, so a test can't tell whether the engine pitch follows rpm or whether skidding starts smoke.

I'll add two fields to the car line. The first is " pitch " with player.audio.pitch formatted to two decimals. The second is " smoke " with a count of "WheelParticle" objects whose ParticleEmitter has emit set. Both go before the exploded suffix so that suffix stays last. A count is coarser than per-wheel flags, but it keeps the line short, and "some wheels smoke" versus "none smoke" is what a test mostly cares about.

Speed also has to reach the wheel colliders now. It must mark them grounded and set their rpm from the forward share of the speed. So the lookup becomes a shared PlayerWheels helper, and the order comment becomes its summary, because both Drawn3D and Speed use that lookup. A test should pin down three things. A straight "speed" leaves smoke at zero. A large sideways angle produces a non-zero smoke count. Pitch changes as rpm changes. I still need to check that every wheel particle object carries a ParticleEmitter, or the count will throw.